When a trace log starts with a call line that no pattern recognises, followed by its return, the viewer loses the rest of the file, or the load fails behind a message box. Such logs, for example traces that start mid-call, should still load completely.

In the reader, "Return from" and ": Error ret" pop stackElement unconditionally. A call arriving while bRetFollows is set also pops one level first. A trace that opens with a call the patterns cannot read, followed by a return, can therefore pop the root element. Every later line is then appended against a broken stack, which probably throws and ends in the read-failure message box. funcName also starts as null, so an unread call may leave it null where later code expects a string. My plan is to guard all three pops with stackElement.Count > 1, so the root always stays and orphan returns leave later lines under it. I also start funcName as "" and wrap the StreamReader in using, so the file is closed even on failure. Clamping the pops keeps the existing nesting rules and avoids rewriting the parser.

The test should prepend "no pattern: Call to x()" and "no pattern: Return from x" to the known log. It should assert the status "Loaded: 9 nodes" and that Nodes[1] reads "Unit <Mixer 1> : Call to ICapeUnit::Calculate". If the read fails, a modal box would hang the test, so a short WinForms timer closes any modal form to let the assertions report the failure.